The helper that fills the quick-tracks-by-genre list changes the drop-down direction of that one particular menu item, whatever collection it is given. It should only fill the items it receives, and the menu should still open to the left.

The shared InitialiseQuickTrackByGenre sub takes a ToolStripItemCollection, clears it and fills it with one entry per distinct genre. In between, it also sets quickTrackByGenreMenuItem.DropDownDirection to Left. That reaches outside its parameter to a specific menu item. If the helper is ever used to fill another collection, it still changes the quick-track menu's direction, and the caller cannot tell. The direction is a property of the menu, not of the list's contents, so it belongs with the caller. I still need to check whether other callers exist.

I will set the direction in the lazy initialiser, just after isQuickTracksByGenreInitialised is set to True and before SuspendLayout. The menu still opens leftwards, and it does so even if GetDistinctValues throws, as it did before because the assignment came first there too. The helper then only touches the items it is passed. A test should check that the menu's direction is Left after the first open. It should also check that calling the helper on an unrelated collection leaves the quick-track menu's direction unchanged.